The R-Theta schematic test only checks that the form opens. It never shows that a user can take control, turn the tray to a new angle, and hand control back. A broken schematic could still pass, so the test should drive that whole round trip.

Right now J28 calls Show for "Sample Manager 1|R-Theta Schematic" and asserts the form isn't null. That catches a crash on open and nothing else. I want it to do what an operator does. Open the form against the Rotary instrument and wait until it reports Exclusive. Press MakeSchematicActiveButton and wait for Exclusive to go false. Click the tray and answer the ParameterForm with 90 and OK. Then poll the instrument's TrayPositionDeg status until it reads "90". Finally press the button again, accept the confirmation, and wait for Exclusive to come back and State to read Idle.

Each step waits on state through Until/Ui instead of sleeping, since the UI and instrument update asynchronously. The final condition matters: it pins down that releasing control really restores the exclusive state and leaves the instrument idle, not mid-move. I still need to confirm the existing Click overload accepts a named element like "tray", and that Status reads string values like "90".